When a tile is dropped somewhere the board rejects, it goes back to its hand slot but stays attached to the board if it had no parent before. Separately, drop positions only land in the right cell for one tile size. Rejected tiles should end up detached, and drops should land under the cursor for any tile size.

In `addTile`, the failure path restores the tile's parent only `if(old_parent)`. A tile picked up from the hand has a null parent, so after a rejected drop it probably stays parented to the board even though it is moved back to the hand slot. The fix is to assign `old_parent` unconditionally, so a null parent is restored as null. Tests should assert `transform.parent` is null after a failed drag, both in the rule test and in the two tutorial tests, where one already has a deliberate bad drop and I add one to the other before the real one.

`localXToIndex` and `localYToIndex` offset the coordinate by the plain row or column count and ignore `tile_size`. That only fits a specific tile size. I'll centre the grid instead: add half the board width in tile units, minus half a tile, then divide by `tile_size` and round. The existing -1 and out-of-range handling after the rounding stays as is. To pin this down, the rule test sets `tile_size` to 1, places a tile at `BoardCentre` plus (1, -2), and expects `addTile` to succeed and the tile to land at `tiles[0, 3]`.